The document queue tests only prove that something went out. An emailed invoice is checked for an attachment, but nobody looks at what the attached report contains. Faxed vendor documents, such as a queued purchase order, have no coverage at all. A report that renders empty, shows the wrong document or drops its detail lines would still pass. The tests should prove that a queued invoice's attachment carries its own header and detail lines, and that a faxed purchase order carries its vendor, items, quantities, prices and extended amounts. Those lines are what the customer or vendor actually receives.

Today the invoice test seeds a customer, a contact, an ARInvoices row and three SHDocumentQueue rows, only one of them approved. It runs the document task and checks four things: one mail with subject "Your invoice SI-8601" goes to pat@queue.example, the raw message contains the word "attachment", the task's own mail reports one document emailed, and the queue row moves into SHDocumentQueueHistory. That proves routing and bookkeeping. It says nothing about whether the rendered invoice is the right one or has any lines. The invoice also has no ARInvoiceDetails rows, so an empty body is exactly what the current data would produce.

The need is to check the report content itself. The rendered output comes out as tab-separated rows, one per detail line. I am adding an ARInvoiceDetails row for invoice 8601 ('Toner cartridge', 2 at 40, amount 80). I then assert that the attachment text contains "SI-8601" followed by a tab, so the number appears as a column value and not just in the subject. I also assert it contains the line with quantity, price and amount at four decimals. To read the attachment body I need a fixture helper, f.Attachment, that takes the mail subject. It probably has to be written alongside this change, so I will check that the fixture decodes the attachment and does not just return the raw MIME text. Related report work elsewhere suggests the reports may currently read from the wrong tables, so these assertions are likely to fail until that is fixed.

For vendor documents I am adding a test for task type 22. It seeds a vendor, an item, a POOrders row with one POOrderDetails line (12 at 4.5) and an approved queue row of TypeID 9 with DocSendMethodID 3 and address "555-0187". The task uses SendMethod "Fax" and PurchaseOrder "1", with FaxApplication set to "MSFax" in the FaxSettings group. I set ReportsPath in the general settings registry so report files resolve from the test output's Reports folder, as the logistics test does. Setting the path explicitly is better than relying on a value left behind by some other test.

The fax path is the hard part to observe. There is no mail to inspect, only a job file in the fax server outbox. The outbox comes from the FaxServerOutbox app setting, or a FaxServer\Outbox folder under the temp path. Earlier runs may have left jobs there, so I cannot take a single file. I order the "*.fax.txt" files by last write time and take the last one whose text contains "FaxNumber=5550187". The hyphen is gone from that number, so the test also pins down that the dialed number has its punctuation stripped. The job's "Body=" line names the rendered document, which I read relative to the outbox. This ordering needs System.Linq.

The PO assertions check that "PO8711" followed by a tab appears, and that one row carries the vendor name, the item code, the line description, 12.0000, 4.5000 and an amount. For the amount I assert only the prefix "54.0". Its decimal scale may differ from the stored columns because it is computed, and I do not want the test to depend on that formatting.

Along with this, the other report tests get the same treatment: service invoices, sales quotes and orders, and picking and packing lists. The common point is that each test checks that the document's own lines reach the output, not just that a file or mail exists. The tests should pin down the right document number as a column, each detail line with its formatted numbers, and for fax the normalized number and the body file the job points to.